Some test method names in the Carbon.UI.Unity.Tests suite use an underscore to separate the subject from the expected behaviour. This breaks the project's naming convention and probably triggers analyzer warnings. The names should be plain PascalCase so the tests follow the same style as the rest of the code.

In this test class, three methods use an underscore separator: Alpha_SetsTheCanvasGroupAndBlocksRaycastsAboveZero, FEAndHUDPanels_AreRegisteredWhileInitialised and InputService_IsBoundAndUnbound. Everything else in the file is already PascalCase, so these three stand out. A naming rule for members probably flags them. The fix is to drop the underscore and keep the rest of each name unchanged, for example AlphaSetsTheCanvasGroupAndBlocksRaycastsAboveZero. I could suppress the rule for test projects instead, but that would leave the style inconsistent, and renaming costs almost nothing.

The renames do not touch the test bodies, the Theory and Fact attributes, or the InlineData rows, so the tests check the same behaviour as before. xUnit finds tests through the attributes, not the names, so nothing else needs to change to register them. Other test files probably use the same underscore pattern and should get the same rename. Any CI filters or docs that refer to a test by its exact name still need a look. No new test is needed. The existing ones should just pass unchanged under their new names.